The monthly data entry screen in ELDARO no longer builds against the current shared libraries. Its imports, model type names and several helper calls no longer match what those libraries provide, so the screen cannot be compiled or used. It should build again and behave as it is meant to. The department filter should still send an empty string for "全て", "選択無し" or no selection, and otherwise a comma-joined list of the selected department numbers such as "3,7". Launching PrileZo and saving the 月例入力項目一覧表 Excel file with the usual filter, title and default name should keep working.

The screen currently imports Galvetix.Controls.DB.Model and relies on that import to resolve a set of model types. Other files that move with this work are being re-pointed as well. One swaps its KyDataSetModel alias to Galvetix.KyModel, and another adds explicit aliases for a controller and for User. So the model and namespace layout this screen compiles against has probably shifted. I plan to import NSA004 instead, since the helper types this screen still needs probably live there now. Whether the old namespace is truly gone or only no longer needed is something I still want to confirm.

Importing a broader namespace brings a risk of ambiguity. Names like KyItemModel, KjnMasterModel, the four KyData*ValueModel types, DepartmentMstModel, KyDataYmModel and KyItemTaikeiModel are very likely to exist in more than one imported namespace. The file already pins KyDataModel to OBVOBEX.model with a using alias, and I'll follow that same pattern for each of these names. Fully qualifying every use in the body would also work, but it would touch many lines and be harder to read. Aliases keep the body untouched and make the intended source of each type explicit at the top of the file.

The department filter builds 検索部門SEQ with string.Join(',', accordionBody.Result). The char-separator overload of string.Join only exists on newer runtimes. This project probably targets a framework where only the string overload is available, which is one build error. Result is also probably not the typed list of selected SEQs the search expects, while ResultInt is. So I'll join ResultInt with ",". The ternary in front stays as it is: "全て", "選択無し" and an empty ResultType still produce "". A non-empty ResultType with an empty ResultInt would also yield "", which matches "all departments". The comment's example of selections 3 and 7 becoming "3,7" should still hold.

The two helper calls on clsPayrollMonthlyKjnList use named arguments that no longer match the current signatures. GetSyncExePath is called with isRelease:true, which I'll change to isForm:true. I need to check that isForm selects the same path the old flag did. Otherwise PrileZo would be looked for in the wrong folder, and the exeName plus ".exe" concatenation would just point at a missing file. ShowSavePathDialog takes filter, fileName and path rather than getFile, initialFileName and folderPath. The values stay the same: the filter string, the title "保存先を指定", defaultExt "xlsx", the name "月例入力項目一覧表.xlsx", and filePath passed by ref. The DialogResult.OK check and the extension handling after it don't change.

This file alone probably isn't enough for the build to succeed. A delete-confirmation elsewhere needs a cast on DialogResultNs.OK, and a new shared Util with GetJgyDateDispType is being added for date display. Callers that the screens already expect should be satisfied together with this one, so I'll rebuild the whole project after the edit rather than trusting this file in isolation.

For verification, the key behaviour to pin down is the 検索部門SEQ value. It should be "" for "全て", "選択無し" and an empty ResultType, and exactly "3,7" when departments 3 and 7 are selected, with no brackets, spaces or type names leaking in from a wrong collection. I'd also check that GetSyncExePath(isForm:true) resolves to the folder that actually contains PrileZo.exe. Finally, the save dialog should open with the four-entry filter, the 保存先を指定 title and 月例入力項目一覧表.xlsx prefilled, and hand the chosen path back through filePath.